The start screen's click handler still uses `dateDate` for the date picker, which apparently no longer matches the control's name in the markup, so the handler probably fails to compile. Starting a session needs to read the selected date again so the participant's date gets recorded.

In btnStart_Click the guard checks that the participant ID is non-empty, that the condition text parses as an int, and that a date is selected. Then it copies the ID, ethnicity, condition and date into ExperimentController.Instance, loads settings from txtSettings and records initial data. The date is read twice through `dateDate`, once for `SelectedDate.HasValue` and once for `SelectedDate.Value`. The picker in the XAML is probably named `dpDate` now, matching the txt/btn prefix style of the other controls. If so, `dateDate` resolves to nothing and the code-behind won't build.

The fix is to point both references at `dpDate`. Renaming the control back in the markup would also work, but the prefixed name fits the convention, so the code should follow it. The logic stays as it is. I should still grep the code-behind and the markup for any other `dateDate` references. A quick check should confirm that Start with no date does nothing and that Start with a date selected stores that date on the controller.